When settings are saved, a trailing line break at the end of the filter URL list is not removed, so the stored FilterUrls keeps an empty final entry. The save should drop that final line break cleanly. The last-update timestamp should also be recorded in UTC instead of local time, so it is consistent across time zones.

The save routine tries to strip a trailing newline from FilterUrls.Text by comparing Right(1) against "\r\n". A single character can never equal a two-character string, so the condition never fires and the trailing CRLF is stored in Session.Cfg.FilterUrls. Even if it did match, trimming only one character would leave a stray "\r". The fix is to compare the last two characters and cut two. I am keeping the Right/Left helpers rather than switching to TrimEnd, because TrimEnd would also strip several trailing blank lines and whitespace, which is more than intended. Edge cases: text shorter than two characters depends on how Right behaves with short strings, which still needs a look. A text ending in a lone "\n" is not trimmed.

Separately, Session.LastUpdate is set to DateTime.Now. I am switching it to DateTime.UtcNow. Whatever reads or compares LastUpdate probably needs checking so that it does not mix this value with local times. A test should save text ending in "\r\n" and assert that exactly those two characters are removed.